When the feed sits behind a reverse proxy that sends X-Forwarded-Host but no X-Forwarded-Port, the URLs it builds for clients carry the internal port of the request. That yields addresses like the public host with the backend's port, which clients cannot reach. The same happens with an explicit default port. Generated URLs should use the forwarded host with the scheme's default port unless a port is forwarded, and should omit a default request port.

Right now, in both places where the feed rebuilds the request URL from proxy headers, the host comes from X-Forwarded-Host or the request host, and the scheme from X-Forwarded-Proto or the request scheme. The port is X-Forwarded-Port or else requestUrl.Port. The port fallback is the problem. When a proxy forwards only the host, the result mixes the public host with the backend's listening port. That pair is almost never valid. Even without a proxy, a request on the default port ends up with that port written out in the built URL.

I'll keep X-Forwarded-Port as the top priority. Without it, I fall back to requestUrl.Port only when no proxy host was given and the request is not on its default port. Otherwise I pass -1 to UriBuilder, which drops the port so the scheme's default applies. I check IsDefaultPort, not the port number, because the right default depends on the request scheme. Passing -1 also covers a forwarded scheme that differs from the backend's: an https host forwarded from an http backend gets no stray port. One case stays as it is: X-Forwarded-Proto alone, with a non-default request port, still keeps that port. The comment above the header reads needs rewording to describe the new fallback.

Both copies of the logic have to change the same way. Tests should cover four cases. A forwarded host with no port gives no explicit port. A forwarded host plus port keeps that port. No headers on a non-default port keeps the request port. No headers on the default port produces a URL without a port.